The database user list drops users whose deleted flag has never been set (it is null in the database). Those users are live accounts of the current environment and should appear in the list. Only users explicitly marked as deleted should be left out.

RefreshDbUserList builds a RelationPredicateBucket that filters on the current EnvironmentID from EbaySessionMgr.EnvId and on DbuserFields.IsDeleted == false. It fetches the matching DbuserEntity rows into a local EntityCollection, and the result replaces DbUserList. In SQL, a null IsDeleted never equals false, so any user row whose flag was never set silently drops out. The cause is the three-valued comparison, not the environment filter. I could fix the data with a default or a backfill, but the task is about what the list shows, and the query is where that is decided. So I'll widen the predicate to IsDeleted == false OR IsDeleted == DBNull.Value, and keep it ANDed with the environment condition.

I need to check that the OR group binds as one unit, so the environment filter still applies to the null rows. I'll also update the comment to say that an unset flag counts as not deleted. A test should show that users with false or null IsDeleted in the current environment are loaded. Users with true, or from another environment, must stay excluded.